The test world's player is missing pieces that the real player has: the grounded check has no collider shape, and there is no stand check. The new loop item shrinks and regrows the player, so tests need a player that behaves like the real one.

Right now the world builder gives the player body a "Collision Grounded" child that has only a `PlayerCollisionGrounded` component and no collider. There is no object for the stand check at all. Shrinking the player near the loop probably depends on those shapes, either by scaling them with the body or by asking whether there is room to stand back up. With the shapes missing, a test of shrinking and growing back would pass or fail for reasons that have nothing to do with the loop item. So I give the grounded object a trigger `SphereCollider`. I also add a "Collision Stand" child with a trigger `CapsuleCollider` that copies the center, height and radius of the body's `capsule`, plus a `PlayerCollisionStand` component.

I copy the body capsule's measurements rather than picking fixed numbers, so the stand check covers the same space as the body. Both shapes are triggers, so they only detect overlaps and don't push the rigidbody around. The new loop test should check that near the loop the player shrinks to between 0.1 and 0.7 and the camera drops below 1. Away from the loop the player's scale should return to 1 and the camera rise above 1.4. Leaving for the shop should also restore the player, the vase and the enemy.